The personal basic information form (个人基本信息表) cannot be printed because the expression that positions its title does not compile, which blocks the build. The title should build and draw at the same centred position the existing comment describes, near the middle of the frame.

The print handler measures the title with MeasureString and works out intX from enmRectangleInfo.TopY plus 343 minus half the measured width. The name and the casts elsewhere suggest enmRectangleInfo is an enum. The call to DrawString already casts enmRectangleInfo.LeftX to int before using it. In C#, adding an int to an enum member gives the enum type, and subtracting a float from that is not a valid operation, so the expression probably fails to compile. I plan to cast TopY to int first, the same way LeftX is handled. The arithmetic then runs as int plus int minus float, and the outer cast truncates the result as before.

The title position should not move. The comment's example, 30 + 343 − 75 = 298 plus LeftX 40 giving x 338, should still hold. Other places in the file that do arithmetic on enum members probably need the same look. A useful check is a print preview confirming the title's x position for a known measured width.